Several main-window tests are unreliable or check too little. The overtime test fails on dates near a year boundary. The overtime form's week box goes no higher than 52. The test also gets the week and year in a way that does not always match the week the work falls in. The capacity calculator test only runs on a chart that shows engineer rows, so it misses the case where none are shown. The saved-filter test uses a single plain condition, so it shows neither that every condition must hold nor that a value with an apostrophe survives. These tests should pass on any date and cover these cases.

The overtime test takes the earliest start of E001's work in tssoc206. It puts that date's calendar year into the year box. For the week box it uses CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. This has two problems. The year is the plain calendar year, so a date in the last days of December that belongs to week 1 of the next year gets the wrong year. GetWeekOfYear with that rule also does not always agree with the Monday-to-Sunday week that contains the date, around year ends. On top of that, the form's week box stops at 52, so work in a 53rd week cannot be chosen at all. The test therefore depends on the date the sample data was loaded.

I base the week on the Thursday of the work's Monday-to-Sunday week. I get it by stepping from dtWork to that week's Thursday. That Thursday's year is the week's year, and (DayOfYear − 1) / 7 + 1 is its week number. This avoids the calendar API, and year and week come from the same date. When the number comes out as 53, the form cannot show that week. So I move E001's pstm and pftm forward seven days and move the Thursday with them. The dialog is then asked about week 1 of the next year. The expected result stays two hours of work and 540 × 5 available minutes. The shift must be undone in a finally block so later tests see the data unchanged. In the usual case the shift is zero and both updates change nothing. That keeps the code simple at the cost of two empty statements. With nothing left using CultureInfo or CalendarWeekRule, the System.Globalization using goes.

I also take the sub-list double-click test out of this file. It checks frmGanttActivitySubList on E004's bars rather than the overtime or capacity dialogs this test area covers.

The capacity test should show that engineers without their own calendar are counted on their centre's calendar, even when the chart has no engineer rows. So I open the main window with ShowMainWindow(SS24_UserView.ACTIVITIESBYENGINEER) rather than ShowActivitiesByEngineer. Then I switch to the service-orders-by-configuration view through its menu handler before opening the calculator. The rest of that test should not need to change if the calculator reads engineers from the database rather than from the chart's resources. That is what the test is meant to pin down.

The filter test adds one condition, orno equals O2, and checks that one row comes back. That passes whether conditions are joined with AND or OR, and it never uses a value with a quote in it. I give the pane table osta and cwoc columns with three rows. O1 has 10 and C'1, O2 has 10 and C2, and O3 has 5 and C'1. The test then adds two conditions through the form: osta equals 10 and cwoc equals C'1. Each of O2 and O3 meets only one of them, so only O1 passes when both must hold. This only works if osta and cwoc are among UIModel.UnassignedFilterColumns after the Skip(2). I still need to check that.

The checks are these. The stored conditions' valu fields, trimmed and sorted, must be exactly 10 and C'1, which shows the apostrophe is stored as typed. ApplyFilter must succeed. The pane's binding source must then hold only O1.